While a macro is being recorded, the keys I type still reach whatever control has the focus. When that is the macro name list, its type-ahead acts on them: if another macro's name starts with the letter I press, the list jumps to that macro in the middle of the recording. The recorded keys should belong only to the recording, and the macro I started recording must stay selected. Its steps should be stored under it, and the other macro must be left untouched. The tests should reproduce this the way a real user would hit it.

The keyboard recorder in KBHook works as a message filter on the UI thread, because Mono has no global low-level hook. When recording is active, the filter turns the key message into a WM_USER_KBREC post to the panel and then returns false. Returning false lets the message continue to the focused control. The class comment says so outright: the keys still reach the focused control. After clicking REC, the focus is most likely on the MacroNameListBox, so a letter key both lands in the recording and triggers the list's type-ahead. If some macro's name starts with that letter, the selection moves to it.

The fix belongs in the filter. Once it has posted WM_USER_KBREC for a recorded key, it should return true so the message loop drops the key. The final return false stays for every other case, so keys typed when nothing is recording still behave normally. The class comment has to change too: while a recording runs, the keys belong to it and do not also act on the focused control. An alternative would be to make the name list ignore type-ahead while bREC is set. That only fixes one control, though, and leaves every other focused control open to the same leak. Consuming the key in the one place that claims it is cleaner.

The existing tests could never have caught this. Their Key helper builds the WM_KEYDOWN/UP messages itself and hands them to Application.FilterMessage with a zero window handle. The filter sees them, but no control ever does, so the type-ahead never runs. Rec has the same weakness: it calls OnMouseDown by reflection, which skips the real click and any focus change that comes with it. To see the bug, the input has to come in the way a user's does.

So I am adding an Input helper next to Ui that drives the X display's mouse and keyboard through XTest. The X server then decides which window is under the pointer and which has the focus. MoveTo takes a screen point, and Rec maps the REC icon's centre with PointToScreen before pressing and releasing the left button. Key looks up the X keycode with XKeysymToKeycode, relying on the fact that for letters and digits the virtual key equals the keysym. It presses the key, holds it for holdMs + 30 ms while pumping, then releases it and pumps another 30 ms. The old Key helper and every call to it switch over to Input.Key, including the 31-key overflow test, the step-editing test and the single-key test.

The recording test needs a trap. I create a macro named "Nap" and refresh the list before adding the new macro. I remember which item is selected, then start recording and type N, held for 200 ms, followed by B. N is chosen because it starts "Nap". The test should pin down four things. The step list reaches 8 items. The same item is still selected. The recorded codes under that item are "78 0 78u 0u 66 0 66u 0u". "Nap" still has no codes. The delay on action 3 should also still land between 150 and 2000, which confirms the hold really happened through the real keyboard path.

Some edge cases need care. Any key that does not take the recording branch in the filter still returns false, and I should check that this covers keys pressed outside a recording. The overflow test relies on recording stopping by itself after 31 keys. Once bREC drops, later keys go back to the controls, which is the intended behaviour. The tests now need libX11 and libXtst present and a running X display, as the existing Mono UI tests probably already have.